In the purchase detail grid, clearing the quantity or the unit price on a selected line already turns the value into 0.00. Clearing the discount percentage does not get the same treatment. The line can be left with an empty discount, and the edit may stop before the line and totals are recalculated. Emptying the discount on a selected row should behave like quantity and price: it should become 0.00 and the totals should still add up.

The handler runs on a cell edit in grdDetalle and compares the lowered column name against "grccantidad" and then the price column. When m_ValorCelda is empty and the current row's Detalle entry is Seleccionado, it writes 0.00M into the line (PrecioUnitario for price). It sets m_ValorCelda to "0.00" and, if the cell is in edit mode, also sets EditingControl.Text to "0.00". The value is then no longer empty, so the later check lets processing go on. The discount percentage column, "grcporcentajedescuento", has no such case. An emptied discount probably falls into that early return and never reaches the recalculation.

I'll add a third block with the same shape for "grcporcentajedescuento" that writes PorcentajeDescuento = 0.00M. I'm copying the existing pattern rather than merging the three into one lookup, because the same structure is repeated across the sibling purchase forms, and those are getting matching discount handling. The comment above the quantity check needs to mention the discount too.

Edge cases: an unselected row keeps its empty value and stops as before. The edit-mode text only changes when the cell is actually in edit mode. A test should clear the discount on a selected row and expect PorcentajeDescuento to be 0 and the totals to be recomputed. It should also check that clearing the discount on an unselected row leaves the line untouched.